The ending tests do not check two things the real game guarantees. First, after an ending's pending reset runs, the accessory pool should hold exactly 13 entries. Second, in the gallery, opened the way the settings' gallery button opens it, the settings widget button should not be tappable. The test scenes should match the game's order of setup so that both checks mean something.

Today the reset test checks save flags, tap values and parts numbers, but never looks at the accessory pool in GameSettingMng, iAccessoryArray. The harness adds GameDataMng before GameSettingMng. That probably lets a pending reset refill the pool before GameSettingMng's Awake fills it again, so the count comes out wrong and nothing notices. The gallery scene sends only callGallery, so it never goes through callSetting the way the real gallery button does. Whatever callGallery does to the settings widget goes untested.

I'm adding GameSettingMng before GameDataMng in both GameManager builders. The Gallery scene will send callSetting and then callGallery, unless a level load is pending. In EndingTests I assert a count of 13 after the reset and expect "nothing to tap at BtnSettingWigdet" in the gallery. Sending callSetting can move the UI panel. The fever shake currently resets goUIPanel to Vector3.zero. It should return the panel to where it was before the shake, and FeverTests will check that.